Two misspellings have crept into the codebase. The VFX helper that restarts a visual effect is named with the letters transposed ("FVX"), and the game controller's level-complete sound field is spelled "Comlete". Both are easy to mistype when writing new calls and make the names hard to search for. Correct the spellings everywhere they are used, with no change in behaviour.

VFXUtils exposes a static helper that toggles a GameObject off and on to restart its effect, but its name has "VFX" scrambled into "FVX". It is called from the game controller's dynamite explosion code and from several other places: the gacha screen, token pickup, the dynamite stick's fuse and explosion, the player's power-up trigger effects, and VFX_ScriptStart, whose doc comment also names the method. Separately, GameController holds a sound path in a field spelled LevelComleteSFX. It is read only in CompletedCooldown_Start, as far as I can tell, but I'll search to be sure.

I'm renaming both rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and since every caller is in this project I can update them all together. The method is public static, so any caller I miss will fail to compile instead of misbehaving, which makes a leftover easy to find. The field is private, so it stays inside this class. I should also check for reflection or string-based lookups of "PlayFVX", such as SendMessage or animation events, because the compiler would not catch those. Behaviour must not change: the same sound path and volumes, and the same toggle-to-restart logic. A clean build plus a quick playthrough of level completion and a dynamite explosion is enough to verify it.